Several map-side problems need to be covered by the map tests:
- After going into a level and back to the map, a GameSparks object that no longer exists still reacts to log messages and starts extra logins.
- A very large experience award can push the experience level past the last milestone.
- Diamond and coin counters do not catch up when the shop closes after currency is added.
- A free level opened before sign-in should start exactly once.
- A challenge on a later level should still be found among the player's others.
- Closing the buy-coins pop-up in a level should bring back the swipe prompt.
- A pogo level-up's extra points should survive a restart.

GSsimple subscribes HandleLog to Application.logMessageReceived but never unsubscribes. When a GameSparks object is destroyed on a scene change, its handler stays registered. On a return to the map, any log line that HandleLog reacts to can then reach a dead instance as well as the live one. The likely symptom is more than one "Logging in..." per trigger. The fix is an OnDisable that removes the handler. The test loads scene 1, clicks back to the map and counts "Logging in..." entries. It then logs "GS: Available" and expects exactly one more entry, because one extra means a stale handler still fires.

The experience loop in GSsimple runs while tempExp >= milestone, with nothing bounding the index against expMilestones. A big enough award walks off the end of the array. I am limiting the loop to i < expMilestones.Length - 1. The test awards 900000 after the existing 1000 and asserts expLvl equals expMilestones.Length. I am not adding an assert on tempExp there, because what remains after the cap is not something I want to fix in the test.

On the map, MapCanvas.SetCurrenciesText moves each counter only one step per call and never reschedules itself. It also computes currentDiamonds without ever writing it to DiamondsText. I am making it write both texts, advance coins with coinCountSpeed, and re-invoke itself each frame until both values match their balances. Because it now runs repeatedly, the ticket-timer invoke must be guarded with IsInvoking, otherwise SetTicketsTime would stack up. The test adds 10 gems and 4 coins, shuts the shop panel and waits a second. It then expects "10" and "4". Those are small enough that the step sizes reach them well within the wait.

In a level, BuyCoins looks up GameGUICanvas only once, but the object outlives scenes, so the reference can point at a destroyed canvas. Looking it up again whenever the pop-up opens fixes that. The test opens the pop-up through SpecialRewindPopUp false and checks that SwipeText is hidden. It then closes the pop-up via IsBuyingCoins false and expects SwipeText back. Separately, PauseMechanics.SwipeAnywhere and CornerButtons.SwipeVertical index Input.touches[0] on phones with no guard. They need an early return when no finger is down. The editor tests cannot exercise that path directly.

The remaining cases depend on code whose fix I still need to confirm elsewhere. For a free level opened before sign-in, one PlayButton click should log "startLevel World: 1 Level: 1" once and load level 1, not twice. For challenges, Carol and Bob are each sent a challenge time on level 2. Bob's later login should find his own challenge among the others, with receivedLevel 2 and receivedTime 650. For pogo upgrades, ChangeLevel and SavePogoAtributes on SuperPogo should persist, so a fresh Play sees usablePoints of 5. I am writing these assertions from the behaviour I want, and I will check the underlying code while running them.

I am also changing Bob's leaderboard time from 65.5 to 65.7 and updating both expected strings. With 65.5, Bob's tenths digit matches Alice's 83.5. A wrong or reused fraction would then probably still produce a matching string, whereas a distinct digit makes the formatting check meaningful. Each new block ends with p.Clean(), except the free-level block, which reuses p after the earlier Clean. I need to check that this follows the file's conventions.